The generated query methods in our BV domain services, such as GetLjvEcfOperacaoDetalheByEntitySearch and GetLjvEcfOperacaoByEntitySearchNoAssociations, skip their custom authorization check when an AuthorizationContext exists but there is no ServiceContext or no current operation. The check should be left to the framework only when the method itself is the invoked operation. In every other situation it should run, so that calls outside a domain operation are authorized like any other call.

Right now the guard runs the authorization attribute when IsSecure is false and either AuthorizationContext is null, or ServiceContext and its Operation are both non-null and the operation name differs from the method's own name. When AuthorizationContext is set but ServiceContext is null, or Operation is null, the second part is false, so no check runs at all. Yet the comments above the guard say the attribute is left to the framework only when this method is the invoked operation. A null operation is not that case, so the code and its stated intent disagree.

I want to phrase the condition as the negation of "this is the current operation": ServiceContext and Operation are non-null and the name equals the method's name. Negating that whole expression makes every null case fall into "run the check", and a different name does too. That mirrors the comment directly, and it is simpler than adding separate null branches. The comment wording needs a small update to say "another operation or none". The same pattern appears in the DocFiscal service and probably in the other generated services, so all of them change the same way, and the generator template probably needs a look too. A test should set an AuthorizationContext with a null ServiceContext, then with a null Operation, and expect the attribute's Authorize to be called. With the method's own operation name it should not be called, and once IsSecure is true every check should be skipped.